The menu has no way to draw a nitro meter with its own fill look. The stats meters only offer the normal, boost and negative fills. We want nitro shown in a bar that reads clearly as nitro, apart from the stat meters, so players can tell at a glance how much nitro is left.

MetroSkin holds the shared slice-9 textures as static readonly fields. Each one is built from a sprite path under "MenuSprite/" with a 0.2f border factor. For meters it has Slice9StatsMeterBody plus three fills: plain, Boost and Negative. None of them suits a nitro gauge. Reusing the boost fill would blur the meaning of boost with nitro. So I'll add a dedicated fill field next to the other meter fills. It points at a new "MenuSprite/slice9NitroMeterFill" asset and uses the same 0.2f factor so its borders scale like the body it sits in.

The sprite has to exist under that exact path in the resources. The code that draws the nitro meter probably pairs this fill with the existing body texture. That code still needs a look, along with the restart icon that MenuSpriteID is also gaining. A check should confirm the texture loads from its path and that the fill lines up inside the meter body.